Several comments in the user-authority and client-benefit code name enum values that the code does not use, such as Unknown, Professinal and VIP. Anyone reading them gets a wrong idea of which authority or level a user ends up with. The comments should name the values the code actually assigns, with no change in behaviour.

The authority block first sets UserAsset.UserAuthorityType to AuthorityType.NoPermission, but the comment above it says a user with neither product ends up "Unknown". The next comment says that checking EKT_HDB before EKT_CXB gives a user holding both products "Professinal". That is a misspelled name that probably does not match the AuthorityType member assigned in the EKT_HDB branch, which I expect is Senior; I still need to confirm that against the branch body. Further down, the client-benefit example says the level rises to "at least VIP". The level enum probably calls that tier Personal, and I should check the raise logic to be sure of it.

This is comment-only work. I am not renaming any enum members to fit the old wording, because that would touch every caller for no gain. Related comments in other files have the same kind of drift: the lecture-mode note in the account model, the service-info helper summary, and the ClassQuestion report comment. I am fixing those in the same pass so the naming stays consistent everywhere. There is no runtime behaviour to test. A review is enough, checking each named value against the assignments next to it.